On this node, the user parameter terminal is a variant data input, but it is typed as an error terminal, so it is treated and drawn like an error wire. Also, when the node's size is set from its template, only the growable terminals are repositioned, so the fixed terminals can end up misplaced. The user parameter should behave as a normal data input, and every terminal should be laid out correctly after a template-based resize.

While building the fixed terminals, the code sets the usage of viReferenceTerminal to Configuration. It sets userParameterTerminal to TerminalUsage.Error, even though the comment right above says the user parameter is a variant input. That mismatch looks like a copy slip. Anything that keys off Error usage will mishandle this terminal, probably error-cluster layout or wiring rules. Marking it InputData matches the comment and what the terminal is. I'd rather fix the usage at the source than special-case this terminal elsewhere.

In the template branch of the bounds update, Width becomes 40 for the Default template and 150 otherwise, and only ArrangeGrowableTerminals runs. The fixed terminals keep positions computed for the old width. Calling ArrangeFixedTerminals first, then the growable ones, keeps the fixed set anchored before the growable region is laid out. Whether the bounds-hint branch needs the same call still needs a look. Tests should check that the user parameter terminal reports InputData. They should also check that after switching between Default and a non-default template, the fixed terminals sit at positions consistent with the new width.